Importing staff from an .xls file into a department brings in the employees from sheet BD, but their family members listed on sheet DS do not end up stored against them, and the imported employees' names do not appear correctly in the staff lists, which show surname plus given name rather than the full name. I want an import to store each employee's family members, each joined to the employee whose row number on BD matches the member's stt on DS, and each employee's full name kept as surname and given name. The existing department import test should prove both.

The import form builds its member table with columns such as HoTen, GioiTinh, NgayThangNamSinh, SoCMND and MauDan. The save, however, joins a family row to its employee by comparing the row's stt with the employee's BoSung1, which holds the employee's row number from the sheet. The member table has no stt column at all, and it has no columns for birth place, relation or CCNS, which the save reads. The birth date and ID columns are also named differently from what the save probably expects, so I rename them to NamSinh and CMND. The grid layout for the member band styles columns named MadonviTHDungLaNS, MadonviHuyen, MadonviTinh and MadonviXa, which probably do not match this table, so I point it at stt, MaTinh_KS, MaHuyen_KS and MaXa_KS. The stt column stays hidden because it is only the join key.

When members are merged with those already stored, the match is made on Ma_NhanVien. That means any existing family row for the same employee counts as a match, and a newly read member can be treated as already present instead of being added. Matching on Ma_GiaDinh identifies the member itself, which is what decides between adding and updating. A match on name or CMND is possible, but those fields are less reliable keys.

For names, the save copies each cell onto the employee through SetObjectProperty. HovaTen ends up set, but Ho and Ten apparently never receive the split. Rather than writing a second name splitter, I run the existing Ten branch of SetObjectProperty with the full name after the column loop. Before that I clear Ho, so a surname kept from an earlier save cannot linger. One edge case remains: a single-word name should still produce something sensible through that branch, and I should check it.

On the test side, the shared WriteFile helper currently writes only captions on sheet DS. I give it an array of member rows, written from row 5 downward under the header and placed by column name. The other test that uses it passes an empty array, so its behaviour stays as it is. The department test then writes two employees with BoSung1 values of 1 and 2, and two members with stt values of 1 and 2. The two members differ in sex, birth date and relation.

The test should pin down three things. First, the existing assertions on birth dates, department and MaSoBHXH still hold. Second, Ho plus a space plus Ten equals each full name, in the order the rows were written. Third, Get_ByMaNhanVien returns exactly one family member for each stored employee, with the expected HoTen. Giving each employee exactly one member means a join that is off by one, or that puts every member under one employee, fails on the single-item assertion.